Common.ByteToValue cannot be trusted to decode a big-endian field from a byte buffer. Fields shorter than four bytes fail outright, and fields longer than four bytes lose their high-order bytes. It should return the correct unsigned value for any length from 1 to 8 bytes, at any offset.

Right now ByteToValue copies `ilen` bytes starting at `index` into a buffer exactly `ilen` long, reverses it, and calls BitConverter.ToUInt32 on it. For 2 or 3 bytes the buffer is smaller than the four bytes ToUInt32 needs, so the call throws. For 5 to 8 bytes, ToUInt32 reads only the first four bytes of the reversed buffer, which are the low-order bytes, so everything above 32 bits is dropped even though the method returns a ulong. I could special-case each length, but a simpler fix is one fixed 8-byte buffer. I place the input bytes at its right end, `8 - ilen` onward, so the leading zeros act as high-order padding. I then reverse it as before and read it with ToUInt64. The existing reverse already assumes a little-endian host, and that stays. A length above 8 makes no sense for a ulong and would index outside the buffer.

The tests should cover a 2-byte round trip through ValueToByte (258). They should cover a 3-byte read at a non-zero index, where `{9,1,2,3}` from index 1 gives 66051. They should also cover a full 8-byte value that needs more than 32 bits (4294967298).